When a winning caption has no top line, the meme panels still show the top text left over from an earlier round, in both the portrait and landscape layouts. A caption without a top line should leave the top slots empty, so that the meme matches the winning caption.

The code splits the caption into temp. When there is only one part, it writes temp[1] into the bottom texts: memeL2Text and memeLc2Text for landscape, memeP2Text and memeP2cText for portrait. It never touches the top texts memeL1Text, memeLc1Text, memeP1Text and memeP1cText. Those keep whatever an earlier round set, so a bottom-only caption appears under an old top line. This happens in four places, two layouts each in two code paths. In each else branch I clear both top texts to "", the plain one and its companion c field, next to where the bottom is set. Clearing them up front for every round would also work, but putting it in the branch that lacks a top line keeps each layout's assignments together.

The shared test helper should now assert the top text on every caption, both plain and c, expecting "" when there is no top part. Before, it skipped that check. The whole-game test should record each round's captions and check the winner's caption on the meme. Over several seeds and many rounds, a bottom-only caption that follows a two-part one will catch stale text.